In Module1, a group of internal helpers has opaque three-letter names (bni, bnn, boh through bou, bpr). They cover reflecting a type's declared public properties, building an Input from a variant buffer, reading a CComVariant's payload as int, double or BSTR, converting variants to DateTime, OrderExpiry or OrderAction, checking a variant's type tag, turning object arrays into typed arrays, and checking a string field's type. Nobody can tell what a call does without opening it. Give each a name that says what it does, keeping behaviour exactly the same, so the plugin data conversion code can be read and maintained.

Each of these Module1 helpers is small and does one clear thing, but the name hides it. bni returns a type's declared, public, instance properties via GetProperties. bnn writes a data pointer and a count into the first two words of an Input and returns it. boh, boi and boj all return a pointer 8 bytes into a CComVariant, typed as int*, double* and char** respectively. bok casts the result of ConvertVariantToObject to DateTime. bol and bom read the int at offset 8 and pass it to ConvertOrderExpiry or ConvertOrderAction. bon reads the ushort at the start of the variant and compares it with the expected type. boo through bou each cast an object to object[] and build a typed List from it. bpr takes an actual Type, a PluginField and a domainOfValues flag and picks an expected type from them.

The problem is naming only. Since the bodies already show what each helper means, I name each for what its body does. GetVariantIntPointer, GetVariantDoublePointer and GetVariantBstrPointer follow the payload type. Input_Construct follows the pattern of a constructor-like function that takes self. ConvertVariantToDateTime, ConvertVariantToOrderExpiry and ConvertVariantToOrderAction follow the target type. ValidateVariantType covers the tag check. ObjectArrayTo…Array covers the list builders. GetDeclaredPublicInstanceProperties matches the binding flags. For bpr, ValidateStringFieldType is my best reading of the visible start of its body. I should confirm the rest of the body really concerns string fields before settling on that name.

I could add comments and leave the short names, or wrap the helpers in new descriptive methods. Either way both names would live side by side, and call sites would stay unreadable. Renaming in place keeps one name per helper and leaves every signature, parameter list and body untouched. That includes the MarshalAs(U1) attribute on domainOfValues and the BindingFlags combination.

Module1 is a partial class and the helpers are internal, so callers may sit in other partial files or elsewhere in the assembly. I need to find every reference to the old names and update it. Otherwise the build breaks, which at least makes a missed site obvious. If anything calls these helpers by name through reflection or from native interop, a rename would fail silently. That needs a look, though nothing here suggests it. I also need to check that none of the new names clashes with an existing member of Module1, such as another overload of ConvertVariantToDateTime.

Edge cases are few because behaviour does not change. The unsafe pointer arithmetic through ulong casts and the 8-byte payload offset stay the same. So does the cast of value to object[] in the array converters, which throws for any input that is neither null nor an array of a reference type. The throwing branch in ValidateVariantType when the tag does not match also stays as it is.

For testing, a clean build is the main check that every call site was updated. Beyond that, existing conversion tests should pass unchanged. If I add coverage, I would pin down the behaviour behind the new names: each ObjectArrayTo…Array converter returns a typed array of the same length and order as its input; ValidateVariantType accepts a matching tag and rejects a mismatched one; GetDeclaredPublicInstanceProperties excludes inherited and non-public properties.